In SymbolCache, the field that holds the block location skipped over right after the file counts is called `header`. It is not a header. It points at the reference data that ComputeValidity and ReleaseInvalid read through RecordView and pass to ReferenceTable.LoadReferences. Because of the name, readers assume it describes the volume's layout, and the code that validates and releases references is harder to follow. The field should have a name that says it holds reference data, with no change in behaviour.

The constructor reads totalFiles and missingFiles, then calls VolumeBlocks.SkipBlock(reader) and keeps the returned BlockLocation in a field named `header`. Before reading the offset table for file times, it does nothing else with that block. It is read later in two places. ComputeValidity builds a RecordView from it with an offset of 8 and calls the result referenceData. ReleaseInvalid does the same, then hands it to table.LoadReferences(volumeIndex, referenceData). So the block holds reference records, and "header" is a misleading name. I am renaming the field to `referenceBlock` so the name matches how the block is used. I keep the BlockLocation type, and the Read(this) call sites stay as they are.

I considered a wider cleanup, such as pulling the duplicated `new RecordView(...Read(this), 8)` into a helper. That would mix a behavioural refactor into what should be a pure rename, so I am leaving it for now. The field is private and readonly, so the only places to update are its declaration, its assignment in the constructor, and the two reads. I should still search the rest of the nested class for any other use of `header`, including nameof or reflection. The serialized layout and read order stay exactly the same, so no format or version change is needed. Existing tests that load a volume and check validity and reference release should pass unchanged. That is the check that matters: the same RecordView data reaches LoadReferences as before.